MeetingRules still refers to the old names for meeting clashes, absence zones and meeting item kinds. Those enums now use a different vocabulary, so the project does not build. The rules need to use the current names and keep the same behaviour. A shift that ends too late before a meeting, or starts too soon after one, must still be flagged. The same absence zones must still keep people away, and the same item kinds must still count as carrying questions.

As written, MeetingRules uses member names that the enums probably no longer have. When a shift ends at or before the meeting start, the clash method works out an end-by time, which is the meeting start minus the drive to the venue. It reports SpillsIntoShift if the shift ends strictly later than that. When the shift is wholly after the meeting, it reports SpillsIntoMeeting if the shift starts strictly before the meeting end plus the drive back. KeepsAway treats Leave as keeping someone away only when Approved. Sickness, Absence and Break keep someone away in any state, and every other zone never does. HasQuestions is true for Quiz and ClosestNumber. Since no other file is part of this work, the enum definitions must already carry the new names. I only need to point these references at RunsInto, StartsTooSoon, Unavailable, Reserved, Lunch and Poll. I will also reword the KeepsAway comment so it matches.

The risky part is the mapping, not the typing. I still need to check the enum declarations, and ideally their history. I want to confirm that Unavailable, Reserved and Lunch really are the three zones that replaced Sickness, Absence and Break. I also want to confirm that Poll is the item kind that replaced ClosestNumber. A wrong pairing would compile and quietly change who counts as away, or which items are shown as slides. The strict comparisons and the Leave/Approved rule stay exactly as they are. Tests should cover every absence zone in each state, and HasQuestions should be true only for Quiz and Poll. They should also cover the clash boundaries: a shift ending exactly at end-by is Clear, one minute later is RunsInto, and the same pattern holds for StartsTooSoon.